Values that hold other values, such as records or collections, can't currently be compared by equivalence. Their element floats, doubles, TimeSpans or IEquivalence objects only get strict equality, or nothing at all. I want a shared way to ask whether a single value, or two lists compared item by item, are equivalent within a Tolerance. It also needs to report when a value has no notion of equivalence, so callers can fall back to ordinary equality instead of getting a wrong answer.

EquivalenceExtensions currently offers lookups like IndexOfEquivalent built on EquivalenceComparer<T>.Default, but there is no single entry point that decides whether a given value supports equivalence at all. Callers implementing IEquivalence on composite types probably each handle floats, doubles and TimeSpans themselves, or miss them. I want one generic helper that type-switches on the value: IEquivalence delegates to IsEquivalent, floats and doubles go through tolerance.AreWithinTolerance, and TimeSpan uses its existing IsEquivalent extension. It follows the Try pattern because "not equivalent" and "no equivalence available" are different outcomes, and collapsing them into a bool would force a wrong default on callers. A mismatched other type, such as a float compared against a double, falls to the default branch and returns false too. That is deliberate: the caller can then use Equals.

The sequence version builds on it. If either list is null I return false, leaving nulls to the caller's equality logic. Differing counts give a definitive non-equivalent answer, returning true with isEquivalent false. While walking the items, the first item without equivalence aborts with false. The first non-equivalent item returns early as definitive. One consequence is that an unsupported item after a mismatch is never seen. That is acceptable, because the answer is already known.

Tests should pin down several cases. Null inputs should return false. A count mismatch should return true with isEquivalent false. Lists of doubles just inside and outside tolerance should give the matching result. A list containing a plain type such as an int should return false. Call sites that compare nested collections probably need to adopt this next.